Several request methods repeat the same steps: open a hook, send the request on it, and close the hook if either step fails. Each copy has to get the cleanup right by itself. These steps should live in one place so every request path opens and releases hooks the same way.

Right now this Request method zeroes a hook byte and opens it with CMOpenHook. If that succeeds, it calls the supplied request delegate, and both results go through native_functions.ua. On any failure it calls CMCloseHook and returns early. The same block, translated with yo, appears in at least two other places. I will move it into one static helper on the LANTAREL class. The helper takes a delegate that already returns a ResultInfo, so each caller keeps its own translation of the request code, ua for the UInt32 result here. Each caller still keeps its own early return.

One difference needs checking. The helper translates the CMOpenHook result with yo, but this file uses ua for it now. I still need to confirm that ua and yo agree on the codes CMOpenHook can return. Otherwise this caller could report a different failure. When the open fails, the hook is still passed to CMCloseHook, as it is today. A test should cover both kinds of failure, open and request, and check that each one closes the hook and returns the failing result unchanged.